The monitor still reads its sample interval from the old general Settings.Delay, and it recognizes temporary data files by the generic data directory. Both should come from the monitor's own settings, so that timestamps and temporary-file detection follow the configured interval and temporary-file path.

The time calculation multiplies _model.Settings.Delay by GetMeasurementIndex() and divides by 1e6, so the value is treated as microseconds per sample. The file check rejects any path that does not start with GetDataDirectory(). The surrounding work moves configuration into _model.MonitorSettings. The presenter already asks MonitorSettings for free disk space on the temporary-file drive and for MinimumFreeDiskSpace. That leaves this file reading two values from the old places. If a user sets a separate temporary-file path, or the interval moves to MonitorSettings, the times and file matching here quietly go wrong.

So I read MonitorSettings.SampleInterval and keep the same 1e6 divisor, which assumes it is still in microseconds. I check that before relying on it. For the prefix I use MonitorSettings.PathOfTemporaryFiles. I still need to confirm how that path is normalized, meaning the trailing separator and casing, because StartsWith is culture-sensitive and case-sensitive here. Other callers of GetDataDirectory and Settings.Delay probably need the same review. Tests should pin down that 500 at index 4000 still gives 2 seconds, and that a file under the temporary path is accepted while one outside it is rejected.